Three player-director problems need fixing. When the camera pitches, the engagement lines end up closer than the configured distance. Re-engaging an enemy that was left Blocked throws instead of being refused again. A fatal hit on one player while others still live raises no damage event, so listeners never see that death.

When the director places the engagement lines, it flattens the camera's forward vector by zeroing y but never rescales it. With any pitch, the horizontal part is shorter than one, so the lines sit closer than _engagementLinesDistanceFromCamera. Normalizing after the flattening restores the distance. The looking-straight-down case still gives a zero vector, as the existing comment already notes.

FreeEngagementPosition only guards the line index. A Blocked result leaves the line index set and the position at -1, so a second EngagePlayers call with those values probably frees slot -1 and throws. The fix is to return early when either index is -1, which is cleaner than clearing the line index on Blocked, because callers may rely on it.

In DamagePlayer, the early return taken while others still live skips OnDamageEvent. The fix is to invoke the event with isDead just before that return, still without PlayersDeath. A test should check that a repeated Blocked call stays Blocked. It should also check that every lethal-sequence hit fires exactly one event and that the last one reports the player as dead.